The scene builder still gives each steering wheel entry its own steering angle of 30. That no longer matches how steering limits are meant to be configured, and it will probably stop compiling once that setting leaves the wheel entry. It also lets callers pick a wall tag. The scene should build with default steering, and every wall should carry the "Stadium" tag.

In `World`, the car setup builds `SCC_Drivetrain.SCC_Wheels` entries with `wheelCollider`, `isSteering = z > 0` and `steeringAngle = 30`. Steering limits are probably moving out of the per-wheel entry into some other part of the drivetrain. If so, this initializer will break, or it will keep setting a value nothing reads. I will drop `steeringAngle` from the initializer and keep `isSteering` exactly as it is. Setting the angle wherever it now lives is a choice that belongs in the real drivetrain defaults, not in this fixture.

`Wall` takes an optional `tag` that defaults to "Stadium". The fixture should always tag walls "Stadium", so I will remove the parameter and hardcode the tag. Any caller that passes a tag still needs a look, because it will fail to compile. A test should check that the front wheels still steer, that the rear wheels do not, and that every wall collider is tagged "Stadium".